The horizontal button control (BotaoHorizontalPadrao) accepts TextoPrincipal, TextoSecundario, CorPrincipal and CorSecundaria. When these are set from XAML, especially through bindings, or read by the control's own template, the button shows nothing: no main or secondary text and no colours. These four properties should behave as proper WPF properties. They need to support data binding, styles and template bindings, so the button shows whatever the consumer supplies.

Each of the four properties already has a registered DependencyProperty, for example TextoPrincipalProperty registered as "TextoPrincipal" with UIPropertyMetadata(null). The CLR property beside it, though, is an auto-property with its own hidden backing field. Setting it in code writes to that field and never reaches the dependency property system. Anything that binds to the registered property, such as a template binding or ElementName binding inside the control, only ever sees the default null. A binding that targets the property on a usage of the control goes straight through the registered dependency property. The auto-property's field is then never touched, so the CLR getter returns null even when a value is bound. The two stores drift apart, and that is why the text and brushes come out empty.

The fix is to make each wrapper go through GetValue and SetValue on its matching property, casting to string or SolidColorBrush. The registrations stay exactly as they are. I don't want to remove the registrations and keep plain properties, because binding targets have to be dependency properties. The wrappers must hold no other logic, because XAML and bindings skip them. The defaults stay null, so unset text and colours behave as they do now. To test it, set each property in code and check that GetValue returns the same value. Also bind each one and check that the CLR getter reflects the bound value.